When a scanned item is saved into a restock order, the check for an existing line matches only on barcode and supplier name, not on the order. If another order already holds the same barcode and supplier, the scan gets added to that order's line instead of the current one. Saving must only ever touch lines of the current order. The regression test should also cover a supplier without a code, which must still appear in the supplier list and be selectable.

Right now the save handler builds its lookup in CJQ_DIANBUDAN from DBDBARCODE and AddInfo8 (the supplier name taken from comboBoxGYS) and leaves DBDDANCODE out. Any row from any order with that barcode and supplier counts as "existing". The user is then asked to add to it or drop the entry, and both answers return before the insert. So a second order can silently push its quantity into the first order's row, and the current order never gets its own line. The fix is to add the current order code to that lookup, so it matches only lines of this order. The other option, letting the insert always run, would break the add-to-existing prompt within one order.

The existing test, LinesAreSavedAddedToAndUploaded, should pin this down. Before the form opens, I seed a row for a different order code, 'other', with barcode 6902345678901, count 2 and supplier 华联食品, probably the same barcode and supplier the test flow saves. After the form closes, that row's DBDCOUNT must still be 2. Then I delete it so the other tests stay clean.

I also want a supplier with an empty code in MS_GysList (GID 4, 无编码供应商). The combo box must list it as a third entry after the two existing suppliers. Selecting it and then going back to index 1 exercises the selection-change path with an empty code before the normal flow goes on. That supplier row gets removed at the end too. The seed insert goes through AppConfig.PublicGetStrBySQL, and I assert that it returns "OK" so a failed setup shows up right away.